The building generator always spawns structures at one fixed size, so there is no way to size a structure individually when it is placed. I want each spawn to take a size. The rune puzzle's rocks and pressure plates must keep looking and working exactly as they do now.

RunePuzzle places a RUNEROCK at a mesh index through bGen.Spawn. It then places a RUNEPLATE for each rune on a circle of radius size around a vertex, turns each plate to face that vertex with LookAt, and reads the PressurePlate from the plate's first child. It also sets the rune sprite on the Image of that child's first child. I am changing BuildingGen.Spawn so that each call carries a scale vector. Every caller therefore has to say what size it wants, and this puzzle wants the size it gets today.

I could give the new argument a default of one. I would rather pass Vector3.one explicitly at both calls, so the intended size is visible where each structure is placed. The plate's LookAt only uses position and keeps the plate's own height, and the child lookups depend on hierarchy rather than scale, so a unit scale leaves the plate wiring as it is. Any other callers of Spawn still need a look, because they must be updated to the new signature. A test should check three things: the spawned rock and plates keep unit local scale, each plate still exposes its PressurePlate, and each plate shows the right rune sprite.